The troops screen's soldier/barracks list mode is referenced inconsistently across views. This file uses a nested type on MenuGameData and imports GameDatas, while sibling list views use other names for the same selection. The unit list view needs to compare against one shared mode type so the screens agree and the project builds cleanly, with no change in which list is shown.

Right now BuildupUnitListView checks `MenuGameData.TroopsUnitSelectType.Unit == MenuGameData.GetInstance().TroopsUnitSelect` in three places. These are the page-in setup that positions `_UnitsCameraListView`, the post-reset branch after both lists call ContentUpdate, and the position check that reads `pos.x`. It also pulls in the `GameDatas` namespace. The other troops views refer to this selection as `TROOPSUNIT.TYPE.SQUAD` or `TroopsUnitSelectMode.Unit`. The selection is a single value, so it should have one top-level type. I'm introducing `TroopsMainListMode` with `Units`, `Billets`, and an alias `Unit = Units` so existing callers that say `.Unit` keep reading naturally.

In this file I only swap the compared constant to `TroopsMainListMode.Unit` and drop the `GameDatas` using. The conditions, positions and empty/else branches stay exactly as they are. Because `Unit` equals `Units`, the comparisons mean the same thing as before, provided `TroopsUnitSelect` is typed as the new enum. That field's declaration in MenuGameData, and anything else that came from GameDatas, still needs a look. The sibling views (UnitLimitBreakListView, UnitManageSquadListView) move to the same type. A test should confirm that with the unit mode selected the unit list starts at x = 0, and that the barracks mode starts at the other position.